The embedded browser control has several small bugs that surface in ordinary use. In synchronised mode, a setDOM command replayed during nextDOM never takes effect. Setting a value on a checkbox or radio input does nothing useful. A navigation to a named frame throws when the same URL is already pending. Loading a document whose head has no closing tag crashes while the base element is inspected. Zooming breaks any existing body style. Each of these should behave sensibly instead of failing or silently doing nothing.

The deferred-command path is the most interesting one. When _syncJS is set, cmd_setDOM only appends the command to _deferredCmds. Later the loop that drains the queue takes _deferredCmds[0], looks up the matching cmd_ method and invokes it. That calls cmd_setDOM again, which sees _syncJS still true and queues the command once more instead of applying it. The DOM is never set. I don't want to clear _syncJS around the call, because that is the caller's mode and other commands may read it. A private _inNextDOM flag, set only around invokeDeferredCmd, is narrower. cmd_setDOM then queues only when _syncJS is true and _inNextDOM is false. I need to make sure the flag is reset after the call. An exception thrown by the invoke would leave it set, so try/finally is probably worth considering.

In the value setter, the "input" case always writes the value attribute. For checkboxes and radios that changes the submitted value, not the visible state. I'll read the type attribute, lowercase it, and write "checked" for those two types. Every other input type keeps writing "value". GetAttribute probably returns an empty string rather than null when the attribute is missing, but that still needs a look before I rely on calling ToLower on it.

In the navigation handler, _excl.Add(e.Url, e.Url) throws when the URL is already a key, and the existing comment even says so. Indexer assignment keeps a single entry and never throws. I'll update the comment to match.

In the base-tag detection, the code searches for "</head>" from gt and uses the result as a bound for the "<base" search, with a count of he - hnode - 5. If there is no closing head tag, he is -1 and the count goes negative, so IndexOf throws. Falling back to cnt.Length searches the rest of the document. I should also check that gt itself isn't -1 in a truncated document, but that case is rarer.

The zoom code splits and joins body.Style on commas, but CSS declarations are separated by semicolons. As a result it finds an existing "zoom:" entry only when the style starts with one, and when it appends one it corrupts the style. Switching all three places to ';' fixes both the lookup and the append. One edge case remains: entries with leading spaces won't match StartsWith("zoom:"), so a zoom written as "; zoom:" could still be duplicated. Trimming the entries may be worth doing.

For tests I want to pin down a few things. A setDOM issued in sync mode should apply once after the queue drains and leave the queue empty. A checkbox set to "true" should become checked. Two frame-targeted navigations to the same URL should not throw. A head without a closing tag should load. Zooming twice should leave exactly one zoom declaration next to the other styles.